The service that checks the Identity and Core database contexts, both in its normal evaluation and its baseline evaluation, no longer builds. The constructors of IdentityDbContext and CoreDbContext have been reworked to take their collaborators explicitly, and CoreDbContext no longer accepts a read-only flag. These checks need to build again and keep working as before: each one opens a short-lived context on the configured connection and evaluates it. Until then the MVC project cannot compile.

Four places in this service build a DbContextOptionsBuilder, call ConfigureDatabaseConnection with the configuration, and open a context in a using block. Two feed EvaluateContext and two feed EvaluateContextBaseline, once for "Identity" and once for "Core". The Identity calls pass only the options. The Core calls pass AuthContext.FullSystemAccess, the options and readOnly: true. Those signatures are gone. IdentityDbContext now expects interceptors alongside its options. CoreDbContext now expects a service provider, a licence helper, an overrideAccessPrevention switch and a pipeline, and it has no readOnly parameter.

These contexts are built by hand outside dependency injection, just to be inspected and then disposed. So I don't want to pull in a service provider or a pipeline for them. I'll pass null for interceptors, serviceProvider, licenseHelper and pipeline, and false for overrideAccessPrevention so the access rules stay as they are. I'll use named arguments on every call so a reader can see which collaborator is being left out. Dropping readOnly: true is the point I'm least sure of. If the evaluation only reads the model and the migration state, losing the flag probably changes nothing. I still need to check that neither EvaluateContext nor EvaluateContextBaseline writes anything. I also need to confirm that both constructors accept null for each of these parameters without throwing.

A test should build each of the four contexts from a test configuration and confirm that construction succeeds with the null collaborators. It should also confirm that EvaluateContext and EvaluateContextBaseline still return results labelled "Identity" and "Core". Any other code that calls these constructors with the old signatures will need the same update.